The goods ledger row model is being reorganised so that receipt and issue figures live in separate Vorud and Khoruj parts, each with its own quantity and fee, instead of flat fields like Tedad. This file still reads the old flat quantity when trimming filtered ledger results, so it no longer fits the model. The trimmed result must stay the same as before. Separately, the stock-value repair routine should also work when a caller has no repair formula to pass. It should still do its row bookkeeping instead of failing on a null call.

The ledger query near the bottom of the file returns every row when _Condition is null. When a condition is given, it skips up to the first row whose quantity is at least zero and takes rows up to the last one that satisfies the condition. Both the skip index and the take count read x.Tedad. Elsewhere, readers of the ledger rows are moving from Tedad, Fee, VorodQty and VorodFee to Vorud.Qty, Vorud.Fee, Khoruj.Qty and Khoruj.Fee. So Tedad is going away, and this trim has to read the quantity from the part that matches the row's direction.

Tedad held the row's quantity whichever way the row went. The faithful replacement is therefore IsVorud ? Vorud.Qty : Khoruj.Qty, and not just Vorud.Qty. Using only Vorud.Qty would change which row counts as the first non-negative one whenever issues come first. Reading only the side that IsVorud selects also avoids touching the unused side, which may hold nothing meaningful. I will keep the expression inline in both places where the index is computed, so the Skip and Take arithmetic stays exactly as it is. I am not reshaping that logic here. A small helper would read better, but that is a separate cleanup.

In RepairKala_Last_Mojudi_ArzeshRiali_WithoutSave, the formula is called directly on both the warehouse row and the overall row. A caller that passes null gets a NullReferenceException after the rows have already been loaded and IgnoreBrokerSignal has already been set. I want the parameter to default to null and be invoked only when present. The loading, the IgnoreBrokerSignal assignments (false on the warehouse row, true on the overall row) and the constant false return all stay as they are. Callers probably include some that only need the rows loaded and flagged.

Other files also need work. The call sites that pass _Where and _WhereAfterMap now use _PreCondition and _Condition. Any remaining readers of Tedad or VorodQty elsewhere need the same direction-aware treatment, and I still need to look for them. A test should build a mixed list of receipts and issues with a condition and check that the trimmed slice matches what the Tedad-based version produced. A second test should call the repair routine with no formula and check that it does not throw and that both rows still end up with the expected IgnoreBrokerSignal values.